The wrappers for the college and qualification list calls have parameter names and a doc comment that do not match what callers actually pass. Callers pass the user id and the jwt. The names and the comment should say that, so callers stop mixing up which value goes where.

Today GetColleges takes (authToken, deviceId) and GetQualifications takes (authToken, userId). Both forward the values unchanged to Use_College_List_API and Use_Qualifications_List_API. Those methods put the first argument in the "device_id" header and the second in "flutter_id". The comment just above the send-profile method already says the user id plays the token role and the jwt is the second value. So the first slot really holds the user id and the second holds the jwt. The current names, and the summary that says "token" and "id", hide this. GetQualifications is the most confusing: it calls the second parameter userId when it is actually the jwt.

I'm renaming these parameters to (userId, jwt) and leaving their order alone. Keeping the order means the headers carry the same values as before and no call site needs to move its arguments. I'm also updating the GetColleges summary. The matching ApiClient methods get the same rename so the whole chain reads the same way. Callers that pass positional arguments don't change. Any caller that uses named arguments will need the new names, and I still need to check for those. A test should confirm that "device_id" gets the user id and "flutter_id" gets the jwt for both endpoints.